Right now "Run Custom Tool" on a project item only works when the item has a Visual Studio custom tool set. An item that only has Reegenerator renderers attached gets no output from it. Calling it from a background thread can also fail, because it goes to the DTE objects directly. The wanted behaviour is this: running the custom tool on an item with attached renderers runs those renderers, from any thread. It should also be possible to run one chosen renderer on an item and get its output back. Renderers should see the same item namespace that script assembly computes today.

Today RunCustomTool on the ProjectItem wrapper casts DteObject.Object to VSProjectItem and calls RunCustomTool on it. It does not check whether CustomTool is set, and it does not marshal to the UI thread. The namespace for generated code, meaning the project's DefaultNamespace plus the item's folders turned into identifiers, is worked out inside Script.AssembleScript with a private Identifier helper. Nothing else can reach it.

A new DirectivesManager in the Generators.Renderer namespace keeps an item's RgenAttachInfo, in the project file or in RgenAttachedRenderers.xml, and runs the renderers. I'll expose it from the wrapper as a lazily created DirectivesManager property, so each wrapper instance holds one manager. RunCustomTool then branches. If CustomTool is empty, it runs DirectivesManager.Run(). Otherwise it keeps calling the VSProjectItem tool as before. Both branches go through Solution.InvokeInVisualStudioUIThread, because DTE access has to happen on the UI thread and callers may come from a build or worker thread. The lambda returns true only because that helper seems to take a function. I'm also adding RunDirective, which hands one RgenAttachedRenderer to the static DirectivesManager.Render and returns the RenderResults, so a caller can render a single renderer without saving anything.

I'm moving the namespace computation onto the wrapper as an internal Namespace property, together with Identifier, instead of copying it into the renderer code. AssembleScript then calls item.Namespace, which keeps script templates and renderers in agreement. The path handling stays as it is. Backslashes become slashes and both paths get a trailing slash before an ordinal-ignore-case StartsWith. That way a sibling folder whose name only starts like the project folder doesn't match. An item outside the project directory gets just the default namespace. An empty DefaultNamespace gives folder segments only, and possibly an empty string. Identifier replaces characters that aren't letters, digits or underscores with '_', and prefixes '_' when the first character is a digit. The RemoveEmptyEntries split keeps it from seeing an empty name. In Script, the orphaned summary comment above the removed helper needs a look so it isn't left attached to the wrong member.

Tests should cover several cases. Namespace for a nested folder whose name has spaces or a leading digit, for an item in the project root, and for an item outside the project. RunCustomTool on an item without a custom tool calls the attached renderers, and on one with a tool it still calls the VS tool. RunDirective returns output without changing the stored attach info.